In the job-binding code that merges CommandRunner jobs, the variable that holds the first job to consume is named `tempFirstJob`. It is not temporary: it supplies the prebuild and postbuild commands, labels, commands, project and branch for the whole merged job. The prefix misleads readers. The name should say what the variable is, with no change in behaviour, in line with the other misleading names being cleaned up.

The method takes `jobsToConsume.First()` into `tempFirstJob`. It reads `PrebuildCommands`, `PostbuildCommands`, `Labels` and `Commands` from that job, then calls `GetProjectAndBranch(Options, Log, out project, out branch)` on it. When that call fails, it logs an error and sets `jobsConsumed` to null. The comment above the lines already explains that these values come from the first job only. So the variable is the source of the merged job's settings, not scratch storage, and "temp" misdescribes it. I rename it to `firstJob`, which matches the comment. I could also have inlined `jobsToConsume.First()` at each use, but that calls `First()` repeatedly and makes the single-source rule harder to see, so a single well-named local is better.

This is a pure rename. I must update every use: the four property reads and the `GetProjectAndBranch` call. After that no `tempFirstJob` reference should remain, and the code should compile. The other renames in this cleanup, `monitoredChangelistFiles` and `attachments`, touch separate methods and do not interact with this one. No new test is needed. Existing tests of job binding should still pass unchanged, including the path where project and branch cannot be derived.